Node-canvas tasks post and match entity events by bare numbers such as 601u and 603u. These numbers are hard to read, easy to mistype, and have to stay in sync across many files by hand. Every event should be referred to by a readable name, defined once, with runtime behaviour unchanged.

The animation task posts 601u on the entity to request an animation change. It sets Loop only when finishAfter is FinishAfter.Time. OnEntityEvent compares the incoming eventId with 603u before it casts eventArgs to AnimationEventArgs. The meaning of those numbers lives only in a comment, or nowhere. The same habit shows up elsewhere: 401 for hits, 403 for stuns, 1101u for item spawns. If any of these drifts, the mismatch is not caught until runtime. The cast to AnimationEventArgs would then yield null and the next line would throw, or the event would simply never be handled.

I'll switch these sites to named members on a shared YagaEvents holder: AnimationChanging and AnimationEvent here, and Hit, StunnedEvent and ItemSpawned in the other tasks. The members must be uint constants with exactly the old values, so handlers that still compare raw numbers keep working. Other raw-number call sites probably exist, and they still need a look. A test should check that each named value equals its old number, and that posting AnimationChanging still reaches the animation handler.